In the Restore method, the variable that holds the MeshFilter component is named `mesh`. The method also works with an actual Mesh, so expressions like `mesh.sharedMesh` and the nearby `aMesh` are easy to misread. The variable should be renamed to reflect that it is a filter, with behavior left exactly as it is.

Restore gets the MeshFilter with GetComponent and logs an error and returns if it is null. When aMaintainColors is set, it builds a RecolorTree from the filter's current sharedMesh, with the colors wiped, before the swap. It then assigns `_originalMesh` back to sharedMesh, calls ProceduralMeshUtil.EnsureProceduralMesh on the filter, and recolors the resulting mesh. The only problem is the local name: `mesh` holds a MeshFilter, while `aMesh` right beside it holds a real Mesh, so a reader can confuse the two.

I'm renaming the local to `filter` and updating every use in the method: the null check, the RecolorTree constructor argument, the sharedMesh assignment and read, and the EnsureProceduralMesh call. The variable is local, so nothing outside the method changes. The error message and the capture-before-swap order stay the same. No new test is needed; the existing Restore behavior, with and without aMaintainColors, should stay unchanged.